The screens are being moved to WPF, where key events no longer carry the raw platform key code. This breaks the numeric-input handler that moves the caret to the decimal part on comma, period or keypad decimal. That shortcut needs to keep working after the move.

The KeyDown handler for XamNumericInput currently checks for Key.Decimal or a PlatformKeyCode of 188 (comma) or 190 (period). When one matches, it reads the decimal-position number from the control's Mask, from the part before the '.' and after the ':'. WPF's KeyEventArgs has no PlatformKeyCode, so this line no longer compiles, and the same check appears in several other screens.

I could compare e.Key against Key.OemComma and Key.OemPeriod. Instead I am converting e.Key back to a virtual-key code with KeyInterop.VirtualKeyFromKey and keeping the 188 and 190 tests. The condition then stays recognisably the same in every handler and still matches the existing "188 coma y 190 punto" comment, and I can apply it the same way everywhere. It is worth checking keys that WPF reports differently, for example when an IME or modifier is involved. A test should press comma, period and the keypad decimal in a masked XamNumericInput and check that the caret lands at the decimal position. It should also check that other keys still behave as usual.